When no serial numbers have been scanned yet for a serial-tracked stock item, the terminal screen returns silently instead of opening the bulk serial entry form. Users can never enter serials this way. The serial entry dialog should appear whenever the scanned list is empty.

Right now, inside the loop, if `Terminal_SeriListesi.okutulanSeriler.Count` is zero the method returns at once. The else branch then checks the same count for zero again before opening `frmTerminalSeriTopluGirisi`. That inner check can only be reached when the count is non-zero, so it is never true, and the dialog never opens. The empty-list case, which is exactly when the form is needed, just exits. The early return looks like a leftover guard that cut off the real logic.

I'll drop the return and the dead else. When the count is zero, I'll set `okutulacakStokKodu` from `txtStokKodu.Text` and show the dialog, then fall through to the existing `okutulanMiktar == 0` check. The same guard-then-duplicate pattern appears in the other terminal forms, so those get the same fix. A test should confirm that an empty serial list opens the dialog with the stock code passed in, and that a non-empty list skips it.